After the UFO object is hidden and shown again, its buttons react more than once per tap, so the special offer can pay out its reward twice. Hiding and re-showing the UFO should leave each tap doing exactly one thing, and the reward should be paid once.

The teardown step, probably OnDisable, already unregisters the MessageDispatcher listeners for the offer and ad messages. It leaves alone the onClick handlers on the UFO button, on the two offer popup buttons (children 5 and 4 of OfferPopup), and on the collect button (child 4 of OfferPopupReward). The setup side probably adds those handlers each time the object is enabled. So after a disable/enable cycle each button holds two copies, and one tap runs the ad flow and the reward twice. The same pattern appears in the upgrade shop's ItemBtn setup. I mirror the dispatcher cleanup by calling RemoveAllListeners on those four buttons in the same teardown.

I use RemoveAllListeners rather than removing one specific delegate because the handlers are probably lambdas that cannot be removed by reference. It only clears handlers added at runtime. Any handlers wired in the inspector stay, and that is what I want. I still need to check that the child indexes match the buttons the enable code wires, and that nothing else adds handlers to these buttons that must survive a disable.

A test should hide and re-show the UFO, then fly and tap it, tap WatchBtn and CollectBtn, and assert that totalMoney is 3000, meaning one reward only.